Two things are broken in the game UI. After a PvE battle ends, an activity page shown inside the activity list never gets the battle result, because only the outer open panel is told. Also, the buy-count alert for a tool-shop item opens with no item name, and entering a number does nothing. The battle result should reach the pages inside open panels, and the alert should show the item's name and buy the typed amount.

Right now `BackToFromPVEBettle` goes through the open game panels and calls `BackToFromPVEBettle` only on each top-level `MUIPanel`. A page shown inside one of them, such as an activity page in the activity list, is a `MUIPanel` of its own and never gets told. My fix is to call it on every `MUIPanel` from `GetComponentsInChildren<MUIPanel>()`. That list includes the panel itself, so the outer panel still gets the call once, and every nested page gets it too. I pick this over having each container pass the call down, since a container would need its own override and any new container could forget one. Two things still need a look. By default `GetComponentsInChildren` skips inactive objects, which is probably right because hidden pages shouldn't react. And any override that already passes the call down by hand would now run twice.

`ShowItemBuyNumsPanel` only opens the "PanelItemBuyNums" alert. I'll get it back as a `MUIAlertInputPanel`, set its title to the item name, and set `InputDeleg` to call `BuyRequest` with the parsed count on the `MUIShopToolsList` found in the scene. If either the panel or the shop is missing, I return early. `int.Parse` will throw on empty or non-numeric input, so the input field should probably be limited to integers. A test should check that a nested page gets the battle callback once, and that typing a count calls `BuyRequest` with the right id and amount.